The approval trail on branch transfers and stock journals, and the guard in Branch Transfer Out's "Load PI Items", have no tests. When a user clicks the approval status label, they should see who approved or rejected a voucher and, while it is pending, which branch it waits on. The reject window should refuse to act without a reason and should record the reason it is given. Load PI Items should refuse a purchase invoice number that has already been taken over into a transfer. These behaviours need to be pinned so they cannot regress unnoticed.

The approval label on frmStockTransaction and frmBranchTransfer reads what InvTransMaster_SelectApproveRejectTransactionUsers returns through InventoryTransactionMaster.SelectApproveRejectTransactionUsers. From that it shows STATUS, STATUS_MSG, USERNAME and PENDING_AT, and REJECTION_REASON when there is one. The Reject button on a transfer or journal opens frmRejectTransactions, and its opener decides what to do next by reading General.TRANSACTION_SUCCESS. Branch Transfer Out is opened from frmMain.ShowBTOTransactions("BTO"). Its btnLoadPIITems_Click takes the number in txtPIVno and sets isAnotherVocherLoaded when it goes on to load the voucher. None of these paths is exercised by the suite, so a change to the procedure or the forms could break what users see and nothing would catch it.

I want the tests to act the way a user does, as far as that can be done headlessly. That means building the real forms inside Ui.Run, typing into txtReason or txtPIVno, and invoking the click handlers by reflection. The outcome is then read from what the form itself exposes: TRANSACTION_SUCCESS for the reject window and isAnotherVocherLoaded for the transfer. I could call AcceptOrRejectTransactions directly for rejection, but that would skip the window's own check for a missing reason, and that check is half of what I want to pin. For approving a stock journal I do call AcceptOrRejectTransactions with "APR". That is what the journal's Approve does, and there is no separate window whose logic would otherwise go untested.

To keep the assertions readable, I'll fold the first row of the approval query into one string of the form status:message:user:pending-at, and return "none" when there are no rows. A freshly saved BTO to branch 10001 should read as pending, with no user and with the name of that branch, which I look up from tblBranch rather than hard-coding. A reason of a single space must be refused and must leave the status exactly as it was. This catches a reason that is blank but not empty. A real reason like "damaged" should turn the row into a rejection by admin, with REJECTION_REASON stored as typed. A stock journal should have no approval row at all until it is approved, and afterwards it should show approved by admin with an empty pending-at. These expectations are what the label's click shows, so asserting them as one combined string keeps every field in the check.

For Load PI Items, I'll use a random large number so it won't collide with real vouchers. The first press must go ahead and load. Then I record that number as converted from "PI" to "BT" through General.SaveConvertedTransactions, using the Conv_ fields the button itself sets. A second press must then be refused. The Conv_ fields are global state on General. Other tests that rely on them may need a look, although the button overwrites them on each use anyway.

Voucher prefixes come from a fresh Guid fragment, so repeated runs don't collide with earlier data. SaveVoucher, Get<Control> and Any already exist in this test class, so nothing outside the tests needs to change. The purchase invoice's GRN load gets a similar test alongside this one. That test has its own thread, because its message box has to be read before anything closes it.

What the tests should pin, then: the exact status strings before and after approval and rejection, that the reason is stored, that a blank reason is refused without side effects, and that a voucher recorded as converted can no longer be loaded into a branch transfer out.